The gallery generator only works on Windows. Whenever it builds an output path, such as the media, photos, thumbs, originals and video folders, the library folder with its lytebox, videobox and swf subfolders, the thumbs.css file, the extracted library images, or the subfolder paths it walks while scanning the source tree, it joins the parts with a hard-coded backslash. On Linux or macOS that yields single file names containing backslashes rather than nested folders, so the output tree is wrong and later copies fail. Generation should build the same folder layout on every platform.

Right now every place that assembles a path does it with plain string concatenation and a literal "\\" or "images\\". In the folder-creation method, the target folder is OutputFolderWithBackslash plus currentDirectory plus a backslash. Then the media, photos, originals, thumbs and video subfolders are created under it with more backslashes. The library-folder method does the same for "images", the lytebox folder and its images, and the swf and videobox folders. CreateCss writes "\\thumbs.css". CreateLibraryFiles builds libFolder and each per-lib folder with a trailing backslash. The box-file helper saves images to "images\\" plus the file name. The recursive scan builds subFldr as item plus a backslash plus the subfolder's name. On Windows this all works. On Unix a backslash is an ordinary file-name character, so Directory.CreateDirectory makes one oddly named directory and nothing lines up afterward.

The root cause is simple: the separator is fixed to Windows. The smallest fix that keeps the code's shape is to swap every literal backslash for Path.DirectorySeparatorChar. Path.Combine is the obvious alternative and would be cleaner in new code. But these expressions all lean on strings that already end in a separator, like OutputFolderWithBackslash and libFolder with its trailing separator, and the helpers take folder prefixes that get concatenated later. Moving to Path.Combine would mean changing those contracts and checking every caller. Swapping in the separator character keeps each string identical to today's on Windows, which keeps the risk low. Concatenating a char onto a string is fine in C#, so no casts are needed.

The same literal shows up beyond this file. The video processor builds its default-preview source path and its thumbnail and video destinations with backslashes. The folder-icon processor uses verbatim interpolated strings with "\images\" baked in. Those need the same treatment, and the interpolated ones have to lose the @ prefix and take the separator as an interpolation hole. The image processor should build its thumbs, photos and originals destinations the same way. Probably other spots still need a look too. One is whatever produces OutputFolderWithBackslash itself, since its name suggests it appends a backslash. Another is any code that splits or trims paths on '\\'.

There are a few edge cases. The image processor strips the first character of currentDirectory, which assumes it starts with a separator. That only holds if the scan builds it with the same separator, and the change to subFldr is what keeps the two consistent. When currentDirectory is empty, the folder-creation method skips adding a separator, while the video and folder-icon paths still add one and end up with a doubled separator. That is harmless on both platforms, and I'll leave it. The "default" lib maps to no subfolder and must keep doing so.

HTML output must not change. URLs in generated pages need forward slashes whatever the OS, so the separator belongs only in file-system paths and not in anything written into markup. The resource names read through ResourceManager are keys, not paths, and should stay as they are.

For tests, I want something that runs the folder-creation and library-creation methods against a temporary output folder and then checks that the expected nested directories exist. That means media, then thumbs, photos, originals and video as the flags allow, and lib, then images, lytebox and videobox. The test should also check that no entry name contains a backslash. On Windows, the resulting paths should match what the code produces today exactly.